When a fitted analysis parameter is stored, its text form in exponential notation comes out wrong for very small or very large values. It should show a mantissa with up to three decimal places plus an exponent, consistent with the plain-number format.

Before storing the row in IV_ANALYSIS_PARAMETER, the code picks a format. If checkDecimalPlaces passes at 3 for both InitalGuess and FittedValue, it uses "{0:0.###}". Otherwise it falls back to "{0:0,###E+0}". In .NET custom format strings, a comma between digit placeholders is a group separator, not a decimal point. So that pattern asks for integer digits with grouping and no fractional digits, and the mantissa loses its decimals or comes out in an odd form. The intent is clearly the same "0.###" shape as the other branch, with an exponent added, so I am replacing the comma with a period and touching nothing else.

The NaN and Infinity sentinel of -99999.0 and the checkDecimalPlaces condition stay as they are. The format string is probably what fills IV_ANALYSIS_PARAMETER_FIT_VALUE_STRING, and I still need to check that. The "." stands for the current culture's decimal separator, so the output can vary by locale. A test should confirm that a small value like 1.23456e-5 gives a mantissa rounded to three decimals with an E exponent, and that values which pass the check still use the plain format.